The data adapter Update helpers in the MMS_ALARM data access code are padded with a throwaway local that is assigned and then immediately returned. It reads as noise next to the other cleanups in the project. The helpers should stay behaviourally identical but read more directly.

Each of the three Update overloads declares an int retValue, stores the adapter's Update result in it and returns it on the next line. The DataSet overload even initialises it to 0 first and then overwrites it through the conditional that picks adapter.Update(dataSet, sourceTableName) when a table name is given and adapter.Update(dataSet) when it is null. None of them uses the local for anything else, so returning the expression directly is simpler.

Behaviour must not move: PrepareSqlCeDataAdapter still runs before the update, the null check on sourceTableName still chooses the overload, the connection state is still left alone, and exceptions from rows without a matching command still propagate unchanged. I keep the existing comments, since they describe what the adapter does, not the local. No callers change because the signatures stay the same. A test only needs to confirm that the returned row counts match what the adapter reports for each overload, including the null table-name path.